Sending mail through MAPI breaks on 64-bit processes when attachments are involved, because native pointers get truncated while the attachment array is built or read back. Attachments should work in both 32-bit and 64-bit processes. A failed send should also not crash when no GUI log is attached.

Two places in the MAPI mail code walk a native array of MapiFile structures by keeping a running address. One reads back mapiMessage.files and the other builds nativeAttachment from Marshal.AllocHGlobal. Both cast the IntPtr to int. In a 64-bit process an address above 4 GB does not fit in 32 bits, so the explicit conversion throws an overflow exception. I'll keep the running address as a long obtained via ToInt64(), which holds any pointer on either platform. Wherever that address turns back into an IntPtr and is advanced by structureSize or size, it probably needs a look too, so that nothing there narrows it back to int.

Separately, the error-reporting path calls guiLog.WriteTrace unconditionally. When the class is used without a log, a MAPI failure then ends in a NullReferenceException instead of a plain return. A null check before the call is enough. A test should send with several attachments in an x64 process and pin that each file entry round-trips. It should also pin that a forced MAPI error with a null guiLog returns without throwing.